The shared test harness starts the whole program before every test just to reset state. This slows the suite and repeats startup work that only needs to happen once. Start-up should run a single time when the test host is created. Per-test reset should only clear collected state and truncate the classifier tables.

Today the per-test reset clears answers, Messages and shownMenus, then calls Run(() => Program.Start(new string[0]).Dispose()) before truncating the classifier tables and deleting from CLASSIFIERS. As far as I can tell, the only reason Program.Start runs there is that the program's start reads the connection string, here the test configuration's, and DBEngine needs that before the TRUNCATE and DELETE can run. Reading it once is enough, so doing it per test is wasted work. I will move the call to the end of the host setup, after ready.WaitOne() and host = created. At that point the UI thread exists and Run can marshal onto it. I will add a short comment there saying why.

Edge case: if Program.Start leaves other per-run state that tests relied on being fresh, moving it will expose that. That still needs a look. The Pending property looks unused, so I am dropping it, but I need to confirm nothing else references it. A test should check that the database cleanup still works after the first test, with start-up having run only once.